The generated WorkerHolidayTransfer entity class no longer matches the entity base it derives from. It overrides factory methods the base no longer uses under those names, and it calls accessor methods with unreadable names. The base now exposes the factory hooks as CreateInstance and CreateEmpty, and the accessors as GetDataName and SetValue. Please bring this entity in line with the rest of the Staffing entities so it builds and behaves the same way.

This entity currently overrides CreateFromRecord and CreateCopy. The copy factory builds a new WorkerHolidayTransferEntity from the result of ff3d184641114420ab88fced95f9fe821(), and the WorkerHoliday setter writes through f74c84bb5d2e748e6a4e86f2ea6215a8c. The sibling entities in WorkerHolidays, Workers and Dictionaries, and FactItemSumEntity, are all moving to the same base API: CreateInstance(od, apartment, pkValue), CreateEmpty() built from GetDataName(), and SetValue on the attribute. That makes the base API the reference to follow. Leaving this class on the old override names would probably fail to compile, because override needs a matching virtual in the base. I rename the two overrides and keep their bodies as they are, except that the copy now calls GetDataName(). The copy still uses the one-argument constructor, so it stays bound to the same data name.

The VlcExpress alias to VCLib.Expressions goes too, since the other entities drop it. I need to check that nothing in the rest of this file uses VlcExpress. I keep the f98ac98e1a62b4d22b3aacaf1792a30d9() attribute accessor, because the siblings still use it. A test should create a transfer entity through the factory and through CreateEmpty and check that both return WorkerHolidayTransferEntity. It should also check that setting WorkerHoliday changes the stored "WorkerHoliday" attribute.